The configurator's wheel-steering page wires its controller to numbered channel names that don't say what each line does. The numbering also varies between files. It should use the same functional channels as the runtime steering setup, so configurator tests drive the real wheel hardware.

Today the configurator control builds a WheelSteering and sets its inputChannel, outputChannel, leftRightChannel and enableChannel to AI.Ad2, AO.Ao0, DO.Do3 and DO.Do2. Only after that does it hand the controller to OrDAC as WheelUnit. Elsewhere the same four roles use other generic spellings: AI.AI1, DO.DO4, AI.channel2, AO_1. Some of these look one-based and some zero-based, so it is hard to tell whether two places mean the same physical pin. The channel enums are moving to functional names throughout.

I will map these four to AI.WHEEL, AO.VALVE1, DO.STLEFT and DO.UNLOCK. That is exactly what the runtime setup assigns to its wheel controller. I am not translating each index by hand, because that would carry the ambiguity forward. The assignment order stays as it is, with channels set before WheelUnit is registered. Any remaining uses of the old enum members in other files still need a look. A test should pin that the configurator and runtime wheel controllers end up with identical channels.